When exporting geometry to a local folder, the overwrite prompt checks the remote (or test) filesystem instead of the local destination. It asks about files that are not there and stays silent over files that are. The check should look where the file will actually be written.

Today the export dialog builds tmpUploadPath_remote from inPath, textExportPath.Text and the filename, then asks fs.FileExists about it. The old comment admits that for a local export fs is still the remote or test filesystem. So the overwrite check tests a path that has nothing to do with the local target. I'll branch on comboExportTo. When it selects a local export (the non-zero index, judging by how the check is meant to read), I'll test File.Exists on textExportPath.Text combined with the filename, without inPath, since inPath is the remote root. Otherwise I'll keep asking fs about the remote path.

I'd rather not swap fs for a local filesystem object. Other code in the dialog probably still relies on fs being the remote one, and a direct File.Exists on the local path is the narrowest fix. The prompt text and the No/Cancel abort stay as they are. Because WPF can't load under Mono, a test would have to follow the dialog's steps by hand. It should pin that a local export with an existing local file prompts, and that a file present only remotely does not.